The LightSwitch script keeps the bulb's material array in a field called temp. The name says nothing about what the array holds, and the field lives for the whole life of the component. Anyone reading the on, flash and off paths has to trace it back to Start before they know it is the bulb renderer's material set. I want the field named for what it is, so this script reads clearly at a glance. The same cleanup is going on in the sibling scripts that handle lights. Behaviour must not change at all.

Right now LightSwitch copies the bulb's renderer materials into a private array in Start. It keeps the filament's starting material as filamentInit. Then three places write into that array: the activation path when memoryGame.checkNextLight passes, FlashTheLight, and TurnLightOff. Each one puts the on or off material set into slots 2, 0 and 1, then assigns the whole array back to the bulb renderer. The array is long-lived state that stays in sync with the bulb, not a scratch buffer. Calling it temp misleads the reader and hides the rule in the Start comment that the bulb needs at least three materials.

The fix is a plain rename to bulbMaterials, matching the filament/bulb naming already in the class. EnergyLight holds the same kind of array under the same name, so it should get the same name there too. That way both light scripts read alike.

I could instead drop the field and re-read bulb.GetComponent<Renderer>().materials each time. The comment in EnergyLight notes that Renderer.materials returns a copy, so fetching it fresh would work. But it adds an allocation on every toggle, and it changes when the array is captured relative to Start. This task is about readability, so I keep the cached array exactly as it is. The slot order, the material-to-slot mapping and the assign-back calls stay the same.

There are few edge cases to think about. The field is private, so nothing outside the class can refer to it by name. Unity serialization ignores private non-serialized fields, so scenes and prefabs are not affected. I only need every use inside LightSwitch renamed: Start, the activation branch, FlashTheLight and TurnLightOff. If I miss one, the compiler will catch it. There is no behavioural test to write. The check is that the project compiles, and that a light toggled on, flashed, and turned off still shows the same materials as before, with AdvancePlayingLight still called once from TurnLightOff.